The field editor has two bugs. Loading a field a second time leaves the traps, blocks, items and characters from the first load in the scene, so a save afterwards can pick up stale or duplicate objects. "Reverse RowCol" only works on square grids, and it leaves the row and column counts unchanged. Reloading should fully replace the previous field, and swapping should turn any rows × columns grid into columns × rows.

When a field loads, the code calls RemoveAll, which clears the tiles, but the objects placed under trapRoot, blockRoot, itemRoot and charaRoot are never destroyed, so a second Load Field adds to them. I'll add a small helper that destroys every child of a given root, with a null check, and call it for all four roots right after RemoveAll. Unity's Destroy is deferred until the end of the frame. That is why the test needs a Host.Frame() between the double load and the save. Otherwise the old objects would still be present when the save runs.

ReverseRowCol currently swaps tiles[r][c] with tiles[c][r] for c < r, looping r over tiles.Count. That is a transpose in place, and it only holds when the grid is square. On a 3×4 grid it either indexes past the end of the shorter rows or never moves the leftover cells. A swap that is patched to handle the overflow would still be awkward, so I'll build a new list of lists instead. For each old column I make one new row, set each tile's r and c, and then replace tiles. After that I set rows and columns to the swapped counts and update rowsDetect and columnsDetect. Without those updates, the change detectors would probably see a mismatch and try to resize the grid. SortTiles still runs at the end. The test loads the same field twice, checks that the saved file is identical to the source, then reverses. It asserts that the 3×4 grid saves with 3 columns and that the heights array matches the values the test expects.